The notification event activity no longer builds, because the view model's `NotifyEventTypeCollection` no longer offers the item-based `Find` that the activity calls. The activity still has to check that the event's object type appears in the view model's list of notification event types. This holds for an existing document in edit mode, for work regime 1, and for a new event created with a requested type id. If the type is missing, it must still report SM047 with the same arguments as before. Nothing the user sees should change; the activity just needs to compile and keep behaving the same.

The activity checks the object type in three places. Two check the primary object type of the first operation document: in edit mode and when `WorkRegime.Value == 1`. The third checks `CreateTypeId.Value.Value` when a new event is created. Each place gets the type declaration from `TypeManager.RTypePull.GetTypeDeclaration` and passes it to `NotifyEventTypeCollection.Find`. A null result means the type is not allowed. The document paths then add SM047 with the type id and the "^DCTP" suffix, and the creation path uses the "^ТипОбъекта" suffix. The collection on `RNotificationEventViewModel` probably has a different type now, with no `Find` that takes an item. That is why these calls stop compiling.

I will use LINQ's `FirstOrDefault` with a predicate, which needs a `System.Linq` import. It works on any enumerable, so it does not depend on which collection class the view model exposes. I considered `Contains` with a separate null check, but `FirstOrDefault` still returns an `IMetadataType` or null. That lets the `type == null` checks and the error reporting stay exactly as they are.

The predicate compares with `==` on `IMetadataType`, which is a reference comparison. The old `Find` may have used `Equals` instead. The change is only correct if `RTypePull` hands out one shared declaration object per type id, and I still need to look at that. If two equal declarations could be different objects, the check would start reporting SM047 for types that are allowed. Calling `GetTypeDeclaration` inside the lambda also runs it once for each element checked, until a match is found. I am keeping the call inline to match the current structure, but it could be moved out into a local variable. An empty collection, or a declaration that is null, still yields null and so still raises the error.

No other code depends on the return value. Tests should cover each path. An allowed type should produce no SM047. A type missing from the collection should produce SM047 with the "^DCTP" suffix in edit mode and in regime 1. For a new event, a requested type id missing from the collection should produce SM047 with "^ТипОбъекта".